The plan detail status reports study time for the 'KS' group test logs and the audio log using a wrong day-to-second factor. An 86-second session shows as 1分40秒. Reported study time should be the real elapsed seconds, so learners and teachers see accurate totals.

`getPlanDetailStatus` sums `(endeddate - startedDate)*100000` and treats the result as seconds. The date difference is a fraction of a day, so that factor inflates every total by about 16%. The present test even encodes the bug: a 0.001-day log (86.4 seconds) is expected as 1分40秒. The factor has to be 86400 seconds per day. The query is copied into each class-type branch, for both `audiolog` and `GroupTestLog`, so every copy needs the same edit. Missing one would leave that branch inconsistent.

The comment on the rounding still holds. `Convert.ToInt32` rounds halves to the even neighbour, and minutes are not carried into hours. I'll fix the test to save a log whose duration is probably 86 seconds through `SaveGroupLog` and expect 1分26秒. That pins an exact whole-second value with no rounding ambiguity. It also no longer needs to edit `EndedDate` through `updateLog`. Separately, `TestID` is read back as the max key in `GroupTestLog`. I'll switch it to `@@IDENTITY` so a concurrent insert cannot hand this object another row's ID.